Amount range filters in the ERP search and report models break when the server runs under a culture that uses a comma as the decimal separator. A value such as 12,5 ends up in the generated SQL or JSON text, and the query fails or matches the wrong rows. Amount filters need to produce the same text whatever the server culture is, with a period as the decimal point.

In this model the query string for the stored procedure is built by concatenation. Each non-null filter becomes a fragment like ",@Amount_1 = " followed by Utils.valNull(Amount_1.ToString(), true). Amount_1 and Amount_2 are nullable numeric values, probably decimal. Plain ToString() formats with the current thread culture, so on a server with a culture like German or French the decimal separator turns into a comma. Inside a comma-separated parameter list or a JSON object, that comma breaks the statement or splits the number. The fix is to format these two amounts with CultureInfo.InvariantCulture, which means importing System.Globalization here. The same fix is needed in every sibling model that serialises Amount_1/Amount_2 the same way, including the positional SQL, JSON and WHERE-clause builders.

Another option is to set the thread culture for each request. That is broader than needed and would also change how values are shown to users, so I format explicitly at each call site. Nullable ToString(IFormatProvider) is not available on the nullable wrapper, so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null check in front already guards it, and the empty string keeps valNull's null handling as it was. The FK and year fields are integers and are not affected. A test should set the current culture to one that uses a comma decimal, build the query with Amount_1 = 12.5m, and assert that the text contains 12.5.